The check-type JSON converter does not engage when a check type is deserialized. Its type test is against CheckId, but it reads stored ids into check types, so settings that hold a check id do not load back into their CheckType. It should apply to CheckType.

CanConvert first tries to fetch a "value__" field from objectType. If the field exists, it judges by that field's type; otherwise it judges objectType itself. It then asks whether CheckId is assignable from that type. The comment says this was meant to accept an enum whose underlying type is CheckId. ReadJson, however, yields a CheckType. So a request for CheckType is probably rejected, and Json.NET never calls the converter for the type it actually produces. The fix is to test CheckType instead. I keep the "value__" lookup. An enum's value__ field has an integral type, so enums are still judged by their storage type, and that type is not a CheckType, so they are refused.

I also need to update the comment so it states what the check now means. The test should register the converter in JsonSerializerSettings and deserialize CheckTypes.Wildcards.Id.Value as a CheckType. It should assert the result equals CheckTypes.Wildcards.